The tests for the multi-variable array instrument leave two behaviours unchecked. A row added through the scripting API is never shown to connect to a platform variable, write its value through, or appear in the grid. The automation root's native window handle is also never checked. Coverage for both is wanted so regressions surface.

The existing row test adds a row through the script-facing `Rows` collection and checks that the cell list grows and that one of the new row's cells is the same object the grid exposes. It then clears the rows. Nothing checks that the added row actually works. I want to register a variable on `host.Platform` with a range and unit, assign it as the row's `MainVariable`, set `Value`, and assert that `host.Platform.Read` returns the written number. I also want the displayed row (`host.Row(1)`) to mention the variable name. Index 1 is probably the new row's position after the existing one, but I need to confirm that against how `host.Row` counts. These checks go before the `Clear` call, because the row objects become invalid after it.

In the automation test, the root provider's identity and fragment root are already checked. I also want to pin `HostRawElementProvider`'s `NativeWindowHandleProperty` to the handle of `VariableRowArray`, compared as an int. That way, if the provider gets reparented to the wrong window, the test catches it.